The event table used on the client side (dtEvenement) holds only the record id, the event id and the table id for each event. The client cannot tell an event's task status, or whether the event is new to the user. Screens that list or react to these events need both values: they have to show or filter by task status and flag unseen items. Add the two values to this table as typed fields. Client code should be able to read and write them the same way it already uses id_enreg, id_event and id_table.

This typed dataset class defines dtEvenementDataTable. Right now it has three columns: id_enreg, id_event and id_table, where id_table is a short. Each column has a private DataColumn field and a public accessor property. InitClass builds the column with its name and CLR type, InitVars binds the field to base.Columns by name, and the row class has a strongly typed property. That property casts the cell value and turns an InvalidCastException into a StrongTypingException that says the value is DBNull. The event data the client now needs, task status and a "new" flag, has no place in this table, so callers would have to go around the typed API.

I'm keeping to the pattern the class already uses and not reaching for something looser like adding columns at run time. For each new column I add four pieces: a field, a Column accessor, a line in InitVars, and the construction in InitClass. The row class gets typed properties for id_statut_tache and nouveau, with the same try/catch and message format. I type id_statut_tache as byte because a status code is a small value. I type nouveau as bool. That matches another event table in the project, which is being changed at the same time to make its nouveau column bool instead of string. The names must match the data source column names exactly, because InitVars looks columns up by string and a mismatch would leave the field null.

Edge cases: I don't set AllowDBNull = false on either column, so both may hold DBNull. In that case the getters throw StrongTypingException, just as the existing getters would on a null. Callers that may get rows without these values need to check the column for DBNull first. This class doesn't appear to have IsNull/SetNull helpers for its columns, so I'm not adding any for the new ones either. If the schema definition behind this class is kept separately, it probably needs the same two columns and the same types so regeneration doesn't drop them. The code that fills this table also needs a look to make sure it supplies values the new types accept.

A test should fill a dtEvenement row with id_statut_tache and nouveau values and read them back through the typed properties. It should check that both columns exist by name with types byte and bool. It should also check that reading a DBNull value raises StrongTypingException with the expected message. Finally, it should run a quick round-trip through whatever serialization the client uses.